The progress bar drawing leaks GDI resources. Each update creates a Graphics object from pictureBox_Progressing and two fresh SolidBrush objects, and none of them is ever disposed. During long runs with frequent progress updates this can drain GDI handles, so drawing should release everything it allocates.

Right now the progress routine calls pictureBox_Progressing.CreateGraphics() and fills the whole client rectangle with LightBlue. It then fills a green rectangle whose width is progressPercent/100 of the client width. Both brushes come from new SolidBrush(...). Neither the brushes nor the Graphics are disposed, so each call leaves GDI objects for the finalizer to clean up. The same pattern appears across the project: CreateGraphics results are passed straight into On_DaqUpdate, and Pens are built from throwaway brushes.

For the colors I'll use the stock Brushes.LightBlue and Brushes.Green instead of wrapping new brushes in using blocks. These are shared system objects, so nothing is allocated and there is nothing to release, and they must not be disposed. I'll dispose the Graphics right after the two fills, before progressPercent_Next is updated and true is returned. Nothing between creation and disposal seems likely to throw, so a using block isn't strictly needed. A test can only check that repeated calls still draw and return true; handle counts are hard to assert reliably.